In head-office mode (setting 99), purchase request documents are saved to the head-office database. The print page and the document search window still read from the local database. As a result, the printout of a saved request fails or shows the wrong data, and the search list leaves out head-office documents. Both windows should read the same database the request page writes to.

Today CRReportPurchase builds POSInventoryPOROModule on objCnn from EstablishConnection(), which is the local database. The SearchDocument, SearchMaterials and SearchDocumentTemplate pick lists also query objCnn. The request page itself keeps documents in the ipconnection database when CreateConnectionDatabasePODocument is 99, so these windows look in the wrong place. I plan to put one DocumentConnection() helper on Inventory_PickListPage. It returns objCnn unless the setting is 99. Otherwise it opens the ipconnection database for DocumentShopID, falling back to InvenID when there is no document, and it closes that connection in Page_Unload. The report page then inherits the base class instead of duplicating the auth check and connection handling. Because of that, its logout redirect has to become app-rooted ("~/logout.aspx"), since the relative path differs between folders.

In the existing head-office test, I want to select a vendor group and vendor and save with invoice "HQ-1". Then I open the report and assert that "HQ-1" appears. I also open SearchDocument and assert that its PR numbers match, in order, the posinventoryhq documents ordered by date and ID descending.